The search box at the top of the app has no effect on the chat thread rail or on the people list. Typing a name or address there should narrow both lists, ignoring case, so users can quickly find a conversation or contact.

Right now MessagesSpace rebuilds the thread rail from every chat thread in the store, ordered newest first by UpdatedAt, and never looks at the session's Search text. I want to keep that ordering, since SelectFirstForShot relies on it, and add a filter after it. A thread stays if its PeerName or its PeerAddress contains the trimmed search text, ignoring case. PeerName may be null, so I treat it as empty. An empty or blank query then matches every thread, because any string contains the empty string.

The people view already filters on its own box, _query, using the same name-or-address rule. There the top search has to apply as well, and both must pass. The test should set Search to "CY" with two threads and two contacts, and check that only cy's thread and contact survive in each view. The uppercase query checks that case is ignored.